ShipVisual's mesh-bounds helpers pass their running result through a ref parameter of an unclear type named `age`, read through a `box` field. I want the bounds to be gathered into a plain optional box with clear helper names, so the code is readable and easier to maintain.

Today GrowBounds merges each box into `acc.box`, or seeds it with the first box when it has no value. AccumulateBounds walks the node tree: Node3D nodes add their transform, other nodes pass the parent's through, and each mesh adds `tt * m.GetAabb()`. The accumulator's type, `age`, is unclear, and it seems to exist only to carry a nullable Aabb. I could rename that type and keep it, but a `ref Aabb?` does the same job with no extra type. So I am replacing the wrapper with the nullable box directly and renaming the helpers to CollectBounds and CollectMeshBounds, which say what they gather.

The merge logic stays the same. The first box seeds the result, and a tree with no meshes leaves it null, so callers must still handle the empty case. Every call site in ShipVisual has to change to pass a local `Aabb?` and read it back, and I still need to check that nothing else uses `age`. A test should pin down four cases: one mesh yields exactly its transformed AABB, two meshes yield their merge, no meshes yields null, and a rotated mesh yields the looser axis-aligned box.